The main menu script carries leftover clutter around the player name. One local copies the saved user name and is never read. Another holds the literal "Guest" only to pass it along. This makes the name-handling code harder to read and triggers unused-variable warnings, so it should be tidied without changing behaviour.

In MainMenu's start-up path, after falling back to "Guest" when no name is stored, the code reads User_Name_String into a local Name that nothing uses. UserName.text and Enter_Name_Field.text each read PlayerPrefs directly anyway. In the else branch of the name-edit handler, a local Guest holds the literal only to feed PlayerPrefs.SetString and UserName.text. I'll drop the dead read and inline the literal in both calls. The stored key, the value written, the label text, the DOScale close animation and the "Name Edited" analytics call all stay as they are.

I considered going the other way and reusing a single read for both UI fields. I'm keeping this to pure removal so nothing can shift in behaviour. Name_Script has the same unused Name read and gets the same cleanup alongside. No test should see a difference: the label and field still show the saved name, and an empty entry still saves and shows "Guest".